The peace-settlement code in the wars library is hard to read and easy to get out of step. The same infamy and war-level changes for winners and losers, and the same infrastructure loss, are typed as bare numbers over and over in the default, economic and total-conquest settlements, and they are repeated in war-start logic elsewhere. The war-goal names are shouted uppercase, unlike the rest of the code, and several local names are misspelled or misleading. I want these values tuned in one place and the names made clear, with game behaviour left exactly as it is.

Right now the switch on the war goal picks one of three settlement methods using the uppercase members NORMAL, CONQUER and ECONOMIC. Each method then applies fixed adjustments inline. A defeated country gets infamy -10 and war level +1. A victor gets infamy +10 and war level -1. Both sides lose 0.01 infrastructure, clamped at 0 with Math.Max. For human players these numbers go into InfamyAction and WarLevelAction inside an event. For computer players they are applied directly to the country. So every literal appears twice per side, in three methods, and in the infrastructure lines on both sides.

The trouble is not a wrong value. It is that the same rule is spread over a dozen sites. If a designer wants losing a war to cost more infamy, every copy has to be found, and missing one makes the human and AI paths disagree. The war-start code in the war class has the same problem with its own ±10 infamy. I will pull these out into named constants on the shared constants class. That class is Cent here and Constants.Constants elsewhere, probably the same type through an alias. I would rather do that than add a helper such as "apply loss penalties to country". The human and AI branches apply values differently, one through event actions and one through direct assignment, so a helper would have to take both forms and would hide which path runs.

Signs need care. The call sites use `+=` for infamy and war level and pass the constant straight into the action constructors. So the loser's infamy constant must hold -10 and the winner's war-level constant must hold -1, exactly as the literals did. Infrastructure is the other way: the code subtracts the constant inside Math.Max, so that constant must be the positive 0.01. The total-conquest victor gets infamy 20, not 10. I am keeping that as its own value and not folding it into the win constant, because that would quietly halve it. Only its war-level change matches the common -1. The 0.00001 reparation rate and the 10% population removal stay as they are for now.

While I am in these methods I am also renaming locals that read badly. The `playerReparationAmount` local also covers computer countries, so it becomes `reparationAmount`. `playerLoseAmount` becomes `lostPopulation`. The misspelled `totalVictorPopualtion` becomes `populationPer`, which matches `areaPer` and `moneyPer`. That name fits better because the value is one victor's share, not a total. It is still one object added to every victor, and the rename does not change that sharing.

Renaming the enum members to Default, TotalConquest and Economic touches every reference to WarGoal across the project, not only this switch. I still need to check whether war goals are saved or parsed by name anywhere. If they are, old saves could stop loading, and that would be a real behaviour change, not just a cleanup.

For tests, I would run each settlement with computer-controlled victors and defeated. Then I would assert the exact infamy, war level and infrastructure deltas. That means -10/+1 and +10/-1 for default and economic, and infamy +20 for a total-conquest victor. Infrastructure must clamp at 0 when it starts below 0.01. For a human country, the event's action list should carry the same numbers. A round trip through any place WarGoal is stored would catch the rename.